The door test in the item rules tests packs three stages into one: silence before the main dialog, the "Nejdřív pivo!" refusal, and opening after the beer. The later stages probably duplicate coverage elsewhere and need static flags set by hand. This test should check only the first guard.

Right now the test starts a new game and clears GameEnd.finishedMainDialog. It checks that UnlockDoor is silent. Then it sets the flag, expects "Nejdřív pivo!", sets TutorialScript.drankBeer, and expects the FMOD openSFXEvent. Flipping those statics by hand ties the test to internal flags rather than to play, and the test leaves drankBeer set to true. Other tests now check drankBeer after a reload, so leaking that state is a risk I'd rather not carry. The beer and open stages are probably covered better by scenario tests that walk through the cellar with the beer. I still need to confirm that the refusal line and the open sound are asserted somewhere before I drop them here.

I could split this into three small tests, but that keeps the hand-set flags that are the problem. So I'll rename the test to describe the one rule it keeps and fetch the Door inline. The remaining assertion pins down that UnlockDoor produces no output at all while the main dialog is unfinished.